Launching a plug-in from the launcher with a symbol or order id often does not work. When the argument is not handled as a plain symbol string, the plug-in gets nothing to work with. A bare control is placed in a window that does not fit it, and groupable controls never load their parameters. Launched plug-ins should open on the right instrument or order, fully set up, in a window that fits their content.

Today the argument resolver returns the argument itself only in the case where the window looks the symbol up on its own. In every other case it returns null, so the plug-in gets no launch object. I want to fall back to the store's instrument for that symbol through InstrumentDefinitionService.Instance.GetInstrument. Failing that, I try the working order with that id from TradeBook.Instance.Repository.GetOrder. The cast to object lets the null-coalescing work across the two types. If neither matches, the result is still null, as before.

CreatePlugin sets PluginParam but never asks a groupable control to initialise. I call InitialiseControlsOnLoad on any plug-in that implements IL2GroupablePluginCtrl just before returning it. A control that is not a Form gets wrapped in a Form that is now AutoSize, so the window grows to fit it.

Controls may now lay out before all their children exist. The market-info OnLayout therefore needs a null guard. FXDealTicket builds its own auto-sized host.

A test should check three things. A symbol resolves to an instrument, an order id resolves to an order, and an unknown argument still yields null.